The string overload of GetNumber__ToString prints huge numbers with all their digits and just tacks the M or B suffix on the end. Large values should appear scaled to millions or billions, the same way the numeric overload shows them, so the display stays short and consistent.

Today the string overload parses __num into tnum and, above United_B or United_M, runs `tnum *= 0` and appends strB or strM to inst.djStringBuilder. Zeroing tnum does nothing useful. The builder probably already holds the full digits, since the doc comment says large values keep their full digits and only gain the suffix. So the output is the unscaled number plus a letter. I'll clear the builder in each branch and write the scaled value before the suffix. Billions use tnum * 1e-9 with "0.00". Millions use tnum * 9.999999974752427e-07 with "###.00". Both are meant to match what the number overload produces, which I still need to confirm. I'm taking these over some new formatting scheme because the two overloads should agree. The doc comment also needs updating.

Edge cases. The "###.00" format drops the leading zero below 1, but that can't happen because this branch only runs above United_M. The strict `>` comparisons leave values exactly at a threshold on the unscaled path. Non-numeric input should still throw. A test should check that the string and numeric overloads give identical text for values in the M and B ranges, that small values are unchanged, and that bad input still throws.